The text and 3Card exports report "Created Successfully!" even when nothing was written: after the user cancels the settings dialog, gives a blank file name, or an error occurs. The caller should be able to tell whether the file was really written and show the success message only then. The text export has faults too. A name ending in ".TXT" gets ".txt" tacked on. A row whose first visible field is empty loses the separator after it. With European formatting, decimal commas in doubles and percentages run into the comma separator, so the columns no longer line up. Exported files need to be reliable.

Create3CardFile and CreateTextFile both return void. Each has several early exits: the settings dialog returns Cancel, the file name is null or whitespace, the data table cannot be built, or the write throws. In every one of these cases the method shows a message box or does nothing and then returns normally. So the caller cannot tell a written file from one that was never written, and it shows its success message either way. The simplest fix that still fits these methods is to make both return bool. Every early return becomes return false and the normal end becomes return true. The methods already handle their own errors in message boxes, so throwing instead would change that pattern. A bool keeps the existing catch blocks. The finally blocks still flush and close the writer, and the true is returned only after the try/finally.

The callers in the main form then need to show "3Card File Created Successfully!" and "Text File Created Successfully!" only when the call returns true. I also want menuText_Click to return early when _rawData is empty, the way the Excel export does. Otherwise building the export table with nothing loaded is pointless.

In CreateTextFile the extension check compares Path.GetExtension(path) to ".txt" case-sensitively, so "data.TXT" becomes "data.TXT.txt". An ordinal ignore-case comparison fixes this, and the comment that describes the case-sensitive behaviour must change with it.

The missing separator comes from testing sb.ToString().Length > 0 before each field. When the first visible field is empty the builder is still empty, so the second field gets no separator before it and the columns shift. In the row loop I will count fields written instead of inspecting the builder. That is also cheaper than calling ToString on every column. The header loop writes ColumnName, and column names are probably never empty. I will keep the length check there but correct its comment, since the note about an empty first field no longer belongs on the header.

The decimal-comma problem appears when useUS is false: doubles and strings containing "%" have "." replaced by ",". With the comma delimiter, "50.5" then splits into two fields. I will add a small helper that wraps a field in double quotes when it contains the separator, and apply it to all three branches so any value holding the delimiter stays a single field. One option was to switch the separator automatically in European mode. That would override the user's choice in the dialog, so quoting is better. One edge case remains: fields that already contain quote characters are not escaped. That is acceptable for sensor numbers and timestamps, but it may need a look later.

Tests should cover three things. A European-mode export with the comma delimiter must produce quoted values such as "50,5" and "30,0%" while integers stay unquoted. Cancelling the text dialog must not add another success message, so the count of "Text File Created Successfully!" stays at the number of files actually written. An invalid 3Card name must leave the invalid-name message as the last message, with no success message after it. A run that clicks menuText before loading data must still pass, confirming the empty-data guard.